Dragging the straightener misbehaves around repeated or quick grabs. If I drop it on empty space and grab it again before it returns, it gets pulled home mid-drag. A contact left over from the previous drag can act on the next release. The last section touched is straightened twice. After a drag, only the first tool stop comes back on. Each drag should stand alone, straighten each section once, and restore every tool stop.

In StraighterDrag, OnMouseDown stops the SicssorCollision coroutine but does nothing about StraightCllision's coroutines or any Invoke this component has queued. A drop on no hair probably schedules a delayed return. If I grab the tool again before that return fires, it still runs and yanks the tool away from the pointer. A StraightCllision coroutine still waiting from the earlier contact can also fire during the new drag's release. On grab I want to stop all coroutines on the child's StraightCllision and call CancelInvoke. Cancelling every invoke on this behaviour is simpler than naming each method. I still need to confirm that the return is the only thing this behaviour invokes. On release, StraightFunction(.9f) runs on curHair, while StraightCllision also starts StraightFunction(1.5f) on whatever it touches. The last section therefore gets straightened twice. The fix belongs in StraightCllision: it should skip curHair. Here I only update the comment to match. SprayDrag and SprayCollision have the same double grow and need the same pairing.

The return path re-enables only ToolStop[0], and only when its object has fewer than 2 children. Any other tool stops stay off after a drag. I'll loop over ToolStop and apply the same check to each one. Tests should cover several things. Regrabbing before the return fires should keep the tool under the pointer. A quick second drag must not be driven by the first drag's contact. The last section should be straightened exactly once. Every tool stop whose object has fewer than 2 children should be enabled again after the tool returns.